Clone on FaultDescriptionArray and the matching typed array wrappers returns an object that shares its backing array with the original. Writes through either one show up in both. That is surprising for something called Clone. Clone should give independent storage, with the elements still shared, the way System.Array.Clone behaves.

Today FaultDescriptionArray.Clone calls MemberwiseClone. That copies only the wrapper object, so the new instance's _array field points at the same FaultDescription[] as the original. Setting an element through one wrapper changes the other. The doc comment even tells callers to use Copy if they want separate storage. I want Clone to behave like Array.Clone: a new top-level array, with the element references shared.

I could keep MemberwiseClone and then replace the field on the result. Building a new wrapper from _array?.Clone() cast back to FaultDescription[] is clearer. It uses the constructor that takes an array, which I probably need to confirm exists on each wrapper. The null-conditional passes null through when _array is null, so the constructor's handling of null needs a look. The old doc comment has to be rewritten to match. The same change applies to the sibling wrappers, such as ServiceEndpointArray, BindingArray and MessageArray. A test should check three things: a write to the clone does not appear in the original, the elements are reference-equal, and cloning a wrapper with a null array does not throw.